In the diary window, the loop that lays out a hero's taken letter rewards keeps the last tilt angle in a variable named as if it counted repeated rotations. That name misleads anyone reading or changing the layout. The variable should be named for what it holds, and the letters should behave exactly as they do now.

For each taken reward, the loop picks a random tilt with UnityEngine.Random.Range(-2, 3) and redraws it while it equals sameRotationCount. It then stores the chosen angle back into that variable, so that no two letters in a row share a tilt. The variable is never a count of anything. It is just the previous angle, and the sprite index gets the same treatment through letterIconIndex. I rename it to previousAngle in its declaration, in the while condition, and in the assignment after the rotation is applied. Those are the only places it appears in the method.

The logic stays untouched. The variable still starts at 0, so the first letter can never get a 0 tilt, and letterIconIndex starting at 0 likewise keeps sprite 0 off the first letter. Changing that would alter the behaviour, which is not the goal here. There is nothing new to test. At most, a check that consecutive letters never share an angle or a sprite confirms the rename did not slip.